Several screen-flow bugs affect the paid steel handbook. A size picked from a search result does not always survive saving and reopening as a favourite. Escape from a table opened via search does not act like Return, and may raise an alert instead of going home. Saving a favourite that was just reopened, then opening and deleting entries, leaves the file list in a muddled state. For flat bars and pipes, a favourite's "文件已加载成功" load can come back when another table's size is opened later. Each of these should behave exactly once and as the user expects.

The search flow test currently stops once it has opened 工字16 from the search results and checked that the table shows 工16. That hides what happens next. If I save that size as a favourite, go back, and open an ordinary table entry, I expect the table's own default (工10). Reopening the favourite from the file list should then give 工16 again. I will split the output on the first item's label and check the three screens in order: 工16, then 工10, then 工16. A check that merely "contains 工16" would pass even if the favourite leaked into the plain table, so it is not enough.

Escape is a separate path. When a table was reached through search, Escape probably takes a generic "back" route. That route either does not know the search screen is gone or falls through to the exit prompt. I want Escape to land where Return lands, on the 型钢手册 home title, and no AlertWindow should appear anywhere. I will split on the title label and assert the two screens: 冷弯内卷边槽钢 first, then 型钢手册.

For the favourites list, the current test saves 工14 and 工20a and opens the second entry. It then deletes the first entry and expects one file to remain. Its last assertion looks for a list row named OpenFileItem, which means at least one row kept its template name instead of an index. I want to go further. I will re-save the favourite I just loaded. Because the list shows newest first, that adds a third file at the top. Opening item 0 must show 工14, and 工20a must never appear in the table label. Deleting then leaves two files, and the remaining rows must be indexed properly, with row 1 titled 工14. Rebuilding the list with indexed names after a delete is better than patching a single row's name. The delete and reopen paths both read children by index, so every row needs a correct index.

The subtler bug concerns screens whose size is typed rather than picked: flat bars (23, 24) and pipes (51, 52, 53). After a favourite is opened, the loaded state seems to stay pending. When the user returns and opens another table's size, the favourite is applied again and "文件已加载成功" shows a second time. The pending favourite should be consumed the moment it is applied. A theory test should cover each of the five screens with the table that follows it: table 0 for family 1, table 9 for family 4. It should count the message exactly once. Screen 510 gets the same once-only check on its own.

Other places show the same pattern of handlers or state firing more than once. For the help button, I want to open it, close it, and open it again, then check that the link opens exactly once. That catches listeners that pile up each time the panel opens. Screen 51 should take a density chosen from the list without reading the hidden text field. Reading that field is probably what raises "有参数格式错误". The test should pin both the result 11.83 and the absence of that error.

Edge cases to keep in mind: the first favourite loaded in a session, a favourite loaded and then immediately saved again, and an Escape pressed with no search history. The tests should check exact counts and the order of screens, not mere presence, because each of these bugs shows up as something happening twice or leaking into the wrong screen.